The personal information screen now asks how the policy is paid (bank draft or card), and the payment screen is supposed to follow that choice. Our tests don't reflect this. They never pick a payment form. The only bank-account check they have covers reopening the payment screen from the menu, not the first time through. We need tests that pin down two things. First, a bank-draft applicant's routing number is checked the first time the screen is submitted. Second, a card applicant is not asked for bank details at all. Otherwise this flow can silently regress.

Today the shared Answers table sends personalInfo with only the name, birth date and address fields. No payment form is chosen, so every run through the interview follows whatever path an unset payment form produces. The existing bank test, TheBankAccountIsValidatedWhenTheScreenIsOpenedAgain, runs past bankPage once and asserts the stored ABANumber is 011000015. It then reopens the screen through device.Menu("Payment Information", …) and checks that the stored routing is echoed back. Next it sends a bad routing number, 011000016, and expects the "The banking information entered is invalid" dialog. Finally it submits a different valid routing number. So it exercises validation only on a revisit, and says nothing about the first pass or about payment forms.

The fix is to make the payment form an explicit part of the default answers. I add PaymentForm$80 set to PAC to the personalInfo answer. Every other test then runs as a bank-draft applicant, which matches what they already assume, since they all flow through bankPage with routing and account fields. I rename the bank test to say what it now proves. It runs to bankPage, asserts Policy.PaymentInfo.PaymentForm is PAC, and sends the invalid routing number right away. It expects the invalid-banking dialog and asserts the bad number was not stored. I use NotEqual rather than an exact earlier value, because on a first pass nothing has been saved yet. Then it sends the normal bankPage answer and checks that it lands on deliveryConsentPage with 011000015 stored.

The second case is the card path. I override personalInfo by replacing PAC with CRD and run to bankPage. I need to confirm that RunTo accepts a dictionary of per-page overrides. It appears to return the screen's markup, which is what I assert against. The screen must not contain BankRouting, and submitting an empty object must move on to deliveryConsentPage. That pins both that no bank fields are shown and that none are required.

I considered keeping the menu-revisit scenario as well. The point here, though, is first-pass validation tied to the payment form, and the revisit assertions depended on state from a prior completed pass. Because the default now includes PAC, I should check that the other tests still expect bank fields on bankPage.